Reset fault from the Device menu on an i500 has no end-to-end coverage. A test is wanted that faults the simulated i500 and checks that Reset fault clears it: the program's fault state goes from faulted to not faulted, and the drive's error code reads zero.

The add-in tests already check which tabs appear for an i400 and for SIMDRV, but nothing exercises Reset fault. The add-in's strategy reads the control word and writes it three times so that the fault-reset bit gives a rising edge. It builds those values from an int, so they probably need casting to ushort, because the control word is UNSIGNED_16. The simulation also has no handler that reacts to that edge, so a write alone clears nothing. I need a simulation write handler that, on a rising edge of bit 7 of 0x6040, clears bit 3 of 0x6041 and zeroes 0x603F. That matches how a CiA 402 drive behaves.

In this file I only add the fact. It calls a ProgramSession helper that loads an i500 description, puts it online against "Device 2" (so WithOnlineDrive has to accept a device and a connection path), sets the fault bit and error code 0x2340, runs ResetErrorCommand, and returns the fault state before and after plus the error code. The assertion pins DriveFaulted, then DriveNotFaulted, then 0. If the reset fails, an error box appears, and the helper has to close it or the test hangs.